When Deductor Options already has a saved row, saving again writes the typed text fields. It does not reliably store the option checkboxes, so a change such as turning on "compute TDS on estimate basis" is lost after reopening. Updates should save the options exactly as the first insert does.

In frmDeductorOptions, the update branch builds an "Update [Deductor Option Details]" statement from the text boxes, and I think also from option fields. The comment above it covers OptionforFormulaDefinition and WorkingHourForOTRate, and says nothing about CheckOptions. The update path does not call CheckOptions before it builds TPFormMain.StrSql. Its option values are therefore probably whatever was computed last, perhaps at load time or by an earlier insert, and not the current checkbox states. A checkbox changed in the session before an update is silently dropped.

The smallest fix is to call CheckOptions() just before the update string is assembled, matching the insert. I prefer this to copying the checkbox-to-field mapping into the update, so the two paths cannot drift apart. I should confirm that CheckOptions has no side effects besides setting those fields. The test should save twice and change two options the second time. Turning chkShowOvertimeColumn off and chkComputeTDSOnEstimateBasis on covers both directions. Reopening the form should show False and True.